The guest's first battle should open with the battle tutorial, but it is not covered today. Nothing checks that the tutorial's text appears or that a touch on its mask moves it on a step. That first-battle guidance matters to new players, so the battle test should exercise it.

Today the UI is wired with `ui.BattleTeachingPref = Teaching<BattleTeachingLogic>()`. I take that to be a bare teaching prefab with no label screen, no step masks and no pointer or hints, so a test has nothing to find or tap. I'll build the prefab in a dedicated `BattleTeachingPrefab` helper in the scene-building file rather than growing the generic `Teaching<T>` helper, which other tutorials probably share. The helper gives it a `TeachingUI` resource with a `Label`, eighteen `Mask` prefabs whose `Touch` button sends `NextStep`, plus a `Pointer`, `HintTeaching` and three hints.

In the battle test, after the enemy HP, round number and character head appear, I'll check that "TeachingUI(Clone)/Label" shows "Drag a jewel to line up three of one colour.". Then I'll let about 30 frames pass, as if the player were reading, tap "Mask0(Clone)/Touch", and wait for "Mask2(Clone)/Touch". That pins that the first mask's touch advances the tutorial. Whether the step after Mask0 uses Mask2 rather than Mask1 still depends on `BattleTeachingLogic`'s step table, and I need to confirm it there.